On the dubbing page, clicking 听原音 (play the original sentence) or a row's 播放 button freezes the whole window until the sentence finishes. Nothing else can be clicked and nothing redraws. Recording also asks for audio settings that never reach the recording. The score label under a sentence does not size to its text. With no network, opening a row's 回听 fails outright instead of playing the recording saved on this machine. Each button should return at once, the video should still pause after the sentence, and offline replay should fall back to the local file.

Both places that play a sentence segment set currentPosition to start, call play, and then spin in a while (true) loop on the UI thread until currentPosition passes end. In the listen handler the loop also pauses and swaps the picture back to listen.png. In the other method it only pauses. The loop never yields, so the click handler does not return until the segment has played. The form cannot repaint or take clicks in the meantime. If end is never passed, the form hangs for good, which is why the old comment warns that end must be reachable after start.

I don't want to fix this with a thread or Application.DoEvents inside the loop. DoEvents would let clicks re-enter while a loop is still running, and a background thread would have to marshal every player and picture call back to the form anyway. Instead I'll add one helper, pauseAtEnd. It takes the player, the end time, and an optional callback to run after pausing. It polls on the form's thread through a timer and returns immediately. The listen handler passes the icon reset as the callback, and the page method passes null. A click on a row's 播放 followed straight away by the header's 播放 should not leave two watchers fighting over one player. So a new call should drop any earlier pending wait, and only the latest end applies. Once the pause fires, the timer has to stop so it does not pause later playback.

The recording setup sends "set wave ..." commands before the movie alias is opened. Those settings never apply to the device that then records. One of them also asks for 128 bits per sample, which is not a valid PCM width. I'll move the settings after "open new type WAVEAudio alias movie" and address them to movie. I'll use bitspersample 16 and keep samplespersec 8000, two channels and the pcm format tag. "close movie" still comes first, so the alias is free before it is opened again.

The score label is a one-word slip. The code sets labelSen.AutoSize where labelScore was meant, so the score label keeps a fixed size and can clip its text. That becomes labelScore.AutoSize.

The replay path calls HttpUtils.Get on the getVoaTestRecord URL and casts jo1["size"] straight to int. Offline, Get throws a WebException, and the handler dies before it can look for the local wav. I'll catch the WebException, log it, and keep jsonStr1 empty. Parsing an empty string probably yields null, and a reply can also lack size. So I'll read size with null-conditional access and default it to 0. With size 0 nothing matches on the server, findSuccess stays false, and the later branch should use the local recording. I still need to check that this branch plays the file named by the book, paragraph and sentence ids.

For tests, I want one that clicks a play control, checks the click returns within a second, and waits for currentPosition to pass the sentence's end. It should then check that the position holds still over a short interval, which proves the video paused. The same check should also pass with a row's 播放 and the header's 播放 clicked back to back. Offline, with the server host marked down, a row's 回听 should set the second player's URL to the matching local wav rather than throwing.